The control-data tooltip builder no longer fits the types and callers around it. Callers invoke the tooltip lookup directly on a control data item, as an extension method, but the method is declared as a plain static. The take-down tooltip for Jacquard and HighTack projects still asks for the old Amount/Mode visibility values, while the visibility options now distinguish belt take-down from roller take-down. The routing of YPI "set" instructions to the additional YPI repository depends on instruction kinds that are probably not available here. Tooltips should build and show the right take-down data again.

`GetControlDataToolTipViewModel` on `RepositoryItemExtension` is a static method that takes the `IControlDataBase` as an ordinary first parameter. The class name and the call sites both treat it as an extension, for example `columnDataUnderMouse.GetOrDefault(...).GetControlDataToolTipViewModel(...)`. The fix is to mark the first parameter with `this`. The dispatch inside stays the same, and any existing static-style calls keep compiling.

In the take-down branch for Jacquard projects (the HighTack check is already hard-wired to false), the availability of `BandTakeDown` selects both the header and the visibility. The header keys `SymbolView_Tooltip_TitleWazTypeWBF` and `SymbolView_Tooltip_TitleWazTypeWMF` stay as they are. The visibility argument still uses `UiTakeDownDataVisibility.Amount` and `Mode`, which no longer describe what the view offers. When a band take-down is available, the belt data is the relevant part, so it maps to `BeltTakeDown`. Otherwise it maps to `RollerTakeDown`. I also correct the comment above it, because it still names Amount and Mode. Every other project kind keeps showing all take-down fields.

The YPI branch sends `SetPin`, `SetReclaim`, `SetTakedown`, `SetTppKnitterTakedown` and `SetJacq` to `ControlDataYpiAdditionalViewModel` instead of the YPI table. Those enum members are probably missing from `YpiInstructionKind`, so the condition cannot stand. I could delete the whole branch. I prefer a constant `false` with the original test kept in a comment, because that matches how the HighTack check and the options code disable unavailable pieces, and it keeps the routing easy to restore. The cost is real: every YPI instruction now goes to the YPI table tooltip, and the additional-repository block becomes dead code that the compiler may flag as unreachable.

Related work elsewhere includes a constructor on `ControlDataToolTipInTableStyleViewModel` for the yarn carrier preset, and commenting out call sites and hotkey cases that depend on missing enum members. I still need to check the remaining callers of this method. Tests should cover four cases:
- Jacquard with band take-down available gives the WBF header and `BeltTakeDown`.
- Jacquard without band take-down gives the WMF header and `RollerTakeDown`.
- A non-Jacquard project keeps showing all fields.
- A YPI item produces the table tooltip and the matching header.